The service period times in config are read as days and hours of the week, so a value like "08:30:15" loses its minutes. These settings should be times of day. Hours and minutes need to survive the round trip, and seconds can be dropped.

Today TimeConverter parses the config string with TimeSpan.Parse under the invariant culture and builds a Time from time.Days and time.Hours. Time.ToString rebuilds a TimeSpan from days and hours with zero minutes. So "1.06:30:00" comes back as "1.06:00:00", and any minute component is silently discarded. That is wrong when the values mean a time of day. The simplest fix is to reinterpret Time as hours and minutes. The converter then takes time.Hours and time.Minutes, and ToString uses new TimeSpan(hours, minutes, 0). Parsing stays on the invariant culture.

A day component in the input would now be ignored. I'll note that as a possible edge case, though time-of-day config should not carry one. Callers of the Time constructor and the doc comments need updating to the new meaning, and other call sites still need a look. The test should pin that "08:30:15" round-trips to "08:30:00" and that new Time(17, 45) formats as "17:45:00".